The near-detection loop in ProximityDetectionTrigger uses the opaque local names vector, vector2 and flag. That makes the proximity logic hard to follow: a reader has to trace each one to learn that it is the horizontal movement since the last frame, the offset to the near sphere's centre, and whether the object counts as near. I want these locals renamed to describe what they hold. Readers should be able to follow the loop without decoding it, and behaviour must stay exactly the same.

For each valid object inside, the loop takes the object's current position minus its stored m_lastPosition, zeroes the y component, and then decides nearness. If the squared horizontal movement exceeds 0.001, the object is near in either of two cases. One is that its distance to m_nearTrigger's bounds centre is within that sphere's radius. The other is that a ray along its horizontal heading hits m_nearTrigger within m_rangeTrigger.radius. The result then adds the object to m_nearObjects and calls OnObjectEntersProximity, or removes it and calls OnObjectLeavesProximity. The logic is fine. The trouble is that vector, vector2 and flag say nothing, so the existing comments carry all the meaning.

I'm going with horizontalMove, toNearCentre and isNear. Each name states what the value is at the point where it is used, which matches what the comments already explain. horizontalMove only becomes horizontal after y is zeroed one line after it is assigned. I still prefer that name over something like delta, because every later use sees the flattened vector. toNearCentre keeps the direction of the subtraction visible, from the position toward the centre, even though only its magnitude is used. I'm not changing the structure, the 0.001 threshold, the Mathf.Abs wrapper (redundant on a squared magnitude) or the comments. Any of those would turn a rename into a behaviour or review question.

All three names are locals inside the loop body. Nothing outside the method can depend on them, so no other file needs to change. I need to check that no existing local, field or parameter in the method already uses these names, or the code won't compile. A test would confirm unchanged outcomes: an object standing still inside the near sphere is not near, a moving object inside it is near, an object heading toward it from within range is near, and the enter and leave callbacks fire once per transition.